The help and web menu items no longer open anything on the current .NET runtime. Choosing the FAQ, updates or vendor home page items only beeps, and the user guide item claims the PDF is missing even when it sits next to the program. The same problem affects opening the last created file and the log. These should open in the default browser or the associated program, on Windows and under a Linux desktop. Separately, the "Select page" prompt is missing its closing parenthesis after the page range.

Each handler here builds a Process, puts a URL or a file path in StartInfo.FileName, and calls Start. The three URL items then call Close. On .NET Framework this went through the shell, because UseShellExecute defaulted to true. On current .NET that default is false, so Start tries to run "http://vendor.example/…" or the guide PDF as an executable. That throws, and the Catch either beeps or shows the "Cannot find … or a PDF viewer is not available" message. The guide path is built by appending "\CylaRix_user_guide.pdf" to StartupPath, and that backslash is also wrong off Windows.

I could set UseShellExecute = True at every call site. But the same pattern is repeated across the form's partial files and in FormHelpPDF's link handler, and on Linux UseShellExecute works by handing the target to the desktop opener, xdg-open. So I'm putting one helper, openassociated, behind all of them. It can use the shell on Windows and pass the target to xdg-open elsewhere. Every call site then becomes a single call inside its existing Try, and the Catch behaviour stays as it is: a beep for the web items, and the message box for the guide. The Close calls disappear with the Process objects. For the guide I'll build the path with Path.Combine so the separator is correct everywhere.

The main edge case is a path with spaces. The target has to reach the opener as exactly one argument, not split and not re-quoted, so the helper should use an argument list rather than a joined string. URLs go through the same route. While I'm in this file, the page-number prompt builds "(1 - N" without a closing ")", so I'm appending it.

A test should put a fake xdg-open first on PATH that records its argument count and first argument. It then clicks the guide item, the open-last-file item with a file named "last file.tif", and the FAQ item. It waits for three recorded lines and checks that each reads "1:" followed by the expected target. The guide's expected path is Path.Combine(Application.StartupPath, …). The test should also confirm the guide PDF is actually copied beside the built assembly, so that call hits a real file.